In the header-value parsing of the protocol stream parser (ProtocolMessage.ParseStream, per its socket error text), a boolean named FirstTime decides whether the current byte gets copied into the header buffer. The name is misleading. It is reset to true on every loop pass and set false only after a lone CR has already been handled, so it has nothing to do with a "first time". Rename it so the intent, whether to store the current byte, is obvious. Parsing behaviour must not change.

The method declares one bool, FirstTime, and reuses it in two header-value loops: one over the decrypted outBlocks buffer and one that reads single bytes from the socket. In each loop the flag is set true at the top. When a CR turns up that is not followed by LF, one byte is copied into headerBlock directly (the byte after the CR in the outBlocks loop, the CR itself in the socket loop), and the flag is set false. Then "if (FirstTime)" stores the ordinary byte and advances. So the flag really means "the default store of the current byte still needs to happen". The name FirstTime suggests a one-shot state across iterations, which is what a reader would naturally assume and which is wrong.

I'm renaming it to bStoreByte, which matches the b/n/s prefix style already used by nBytesRead and sMessageID. A smaller change, such as a comment next to FirstTime, would leave every use site still misleading. Restructuring into an if/else without a flag would be clearer but would touch the control flow of code that handles CR/LF edge cases, and I want a change with no effect on behaviour.

Every place that assigns or tests the flag has to change: the declaration, the reset, the false assignment, and the test in both loops. Nothing else references it. That is probably true, since it is a method local, but I'll confirm with a search. No new test logic is needed, but existing parsing tests should still pass. Worth pinning down is a header value containing a bare CR not followed by LF, and one ending with CRLF, in both the encrypted and unencrypted paths.